The A4 page export has several faults. If a text field holds two placeholders, such as "#品名# #零售价#", neither is filled in. If labels are turned 90° or 270° and the row gap differs from the column gap, each label's border lands away from its content. If the label includes a 自编码, 条码 or 规格码 barcode and a product has no value for it, the whole export stops partway through. The A4 page should fill every placeholder, put each border around its own label, and skip an empty barcode the way the TSC printer already does. Repeated page drawing should also release its pens, fonts and images.

The placeholder lookup runs `Regex.Matches(item.Text, "#(.*)#")`. The `.*` is greedy, so text with two placeholders produces one match running from the first `#` to the last. That whole span, something like "#品名# #零售价#", becomes the lookup key, it is not found in the row, and the text prints unfilled. Making the quantifier lazy, `#(.*?)#`, gives one match and one key per placeholder. The rest of the replacement loop already iterates over `matchCollection`, so it needs no other change. The same pattern appears in the second per-row loop further down the file, and I'll change it there too so the two paths agree. A placeholder written on its own still matches exactly as before.

For borders, the `printRotation` switch recomputes `tmpX` and `tmpY` for 90° and 270°. The height-by-`columnIndex` term goes with one gap and the width-by-`rowIndex` term goes with the other, and each gap is on the wrong axis. When `realTempGap` and `realRowTemplateGap` are equal nothing shows. When they differ, every label after the first gets a border shifted by the difference while its content sits correctly. I'll swap the two gap variables in both cases and leave the signs and the 180° case untouched. I considered changing how the content is placed instead, but that path appears to be right already, and the border only has to follow it.

For barcodes, the `itemBarCodeCom`, `itemSubNoCom` and `itemSpecCodeCom` branches call `rowInfo["#…#"].ToString()`. A null or missing entry throws there, outside the QR try block. Only the outer catch handles it, so the export ends with only the pages built so far. The rows are probably Hashtables, whose indexer gives null for a missing key, so `Convert.ToString` turns both missing and null into an empty string. I'll then `continue` when the value is null or empty. That matches the TSC printer path, which already guards with `string.IsNullOrEmpty` and draws nothing. An empty string would also make the encoder fail, so skipping it is right rather than trying to encode it. A product lacking a 自编码 then just has no barcode in that spot, and the rest of its label still draws.

While I'm in these loops, each border draw creates a `new Pen` that is never disposed. Each linear barcode leaves its `Image` and `font` undisposed, and each text item leaves its `Font` undisposed. Across a long product list that is a steady drain on GDI handles. I'll wrap the pen and the text font in `using`. In the linear barcode branches I'll dispose `barcode` and `font` right after `DrawImage`, before the `continue`. The QR branches I'll leave as they are for now.

The other print path changes alongside this. There, `.tem` is matched without regard to case, the margin pen and barcode image are disposed, the `itemSubNoCom` check becomes an `else if`, and a failed `Enum.TryParse` falls back to CODE_128. That keeps the two paths consistent.

Tests should pin down three things. First, an A4 page whose 品名 text is "#品名# #零售价#" should render the same as one whose text is typed out as the values, "香蕉 6.5". Second, with two labels turned 90°, a 10 mm row gap and a 2 mm column gap, the second border should sit one label height plus one column gap from the first, matching its content. Third, placing `itemSubNoCom` on a label for goods that lack a 自编码 should still produce the page instead of aborting.